The troop type ids and unit display types are being renamed and regrouped, and the missile-order branch that decides how a missile strike is displayed must keep working with the new names. The display must not change: the same payloads should still show the same way.

Right now the missile branch checks the payload's Troops.CountByType for TroopsTypeId.SmallMissile or TroopsTypeId.BigMissile. If either key is present it returns UnitDisplayType.MissileStrike, and otherwise UnitDisplayType.TacticalMissileStrike. With the enums reworked, those members are now probably TroopsTypeId.Missile1 and Missile2, and the display values are UnitDisplayType.Missile and BigMissile. Other files are also moving from the qualified Troops.TroopsTypeId to plain TroopsTypeId. I want a straight rename with the same ContainsKey test and the same two-way choice, not a new classification. This keeps the change mechanical and easy to check.

The risk is a wrong pairing. I need to confirm in the enum definitions that Missile1 and Missile2 are the old small and big missiles, and that BigMissile is the old tactical display, not the normal one. The comment above the branch still says "normal missile strike" and "tactical strike", so it needs a look to see whether it still reads correctly. A test should check that a payload with either of the two missile ids gets the normal display, and that any other missile payload gets the other display.